When the shelves are toggled while the book area is still very narrow, the book panel widths computed by OpenCloseShelves can come out negative. This happens, for example, when neither panel has been laid out yet and both report a width of 0. WPF rejects a negative Width, so the toggle can fail or throw instead of simply giving the book area its space. Every width this method assigns should stay at 0 or above, whatever the panel sizes.

In the expand path, OpenCloseShelves sets ActualWid to BookPanel.ActualWidth minus 200. If that is negative, it falls back to GetBookPanel.ActualWidth minus 200. Nothing stops that fallback from being negative too. That value then goes to view.Width, InnerListView is set to ActualWid minus 15, and each itemGrid is set to ActualWid minus 20. So a narrow GetBookPanel yields negative widths. Even a small positive ActualWid, one under 15 or 20, makes the inner list or the item grids negative. FrameworkElement.Width does not accept negative values, so these need clamping at 0.

I'll wrap the fallback and the two inner subtractions in Math.Max(0, …). Once the fallback is clamped, view.Width is non-negative in the fallback case. When the first subtraction is already non-negative, no fallback is needed. I'll keep the existing fallback order rather than picking the larger panel, because it is the behaviour the comments describe. I'll also update both comments to say widths bottom out at 0. The collapse branch probably only adds 200, so it should stay positive, but it's worth a glance.

A test should run the expand path at several panel widths. With both panels at 0, every width should end up 0. With GetBookPanel at, say, 210, the view should be 10 wide and the inner list and item grids 0. For normal widths, the results should keep the existing 15 and 20 offsets.